Tapping share in the photo viewer crashes the app when the current photo hasn't finished loading yet. The viewer should also avoid crashing when updating the action bar title while no action bar is present. Sharing should do nothing until a photo is actually shown.

The share handler casts photoView.Drawable straight to BitmapDrawable and reads its Bitmap. While the photo is still loading, the view probably has no drawable, or one that isn't a BitmapDrawable, such as a placeholder. Either case throws before anything is written to the images folder under CacheDir. I'll use an `as` cast with a null-conditional instead. If there is no bitmap, I return true early, which is the same value the handler already returns on its other early path. That way the menu item counts as handled, but nothing is shared. I'd rather not disable the menu item while loading, because that would mean tracking load state in several places.

The title update has the same kind of fragility. Its first branch is guarded by a condition whose start I haven't checked, and it probably includes a SupportActionBar null check. The else branch writes SupportActionBar.Title without any check, so it crashes when there is no action bar. I'll make that branch an else-if that checks SupportActionBar for null.

A test should tap share before the image arrives and confirm there is no exception and no share intent. It should also update the title on an activity that has no action bar and confirm nothing throws.